ThemeOverlay and ThemeButtonGrid register their styled properties against other classes (ThemeReceipt and ThemeButton). As a result, lookups by name on the controls that actually declare them find nothing, which can break styling and XAML binding. Each property should belong to the class that declares it.

ThemeOverlay registers TemplateNameProperty and AutoCloseProperty with ThemeReceipt as the owner type. ThemeButtonGrid registers LayerProperty, ElementProperty, HorizontalButtonsProperty and VerticalButtonsPoperty with ThemeButton as the owner. Avalonia ties a registered property to the owner type it is given. So AvaloniaPropertyRegistry.FindRegistered(typeof(ThemeButtonGrid), "Layer") probably misses it, and these names likely also show up on the wrong classes. My fix is to pass the declaring class as the owner. I considered calling AddOwner from the declaring classes, but that would leave the properties still attached to the unrelated types, so changing the owner is the better route. I leave the VerticalButtonsPoperty spelling as it is for now, because renaming a public field may affect other callers and needs a separate look.

The existing ThemePropertyTests case checks ArticleSearchBox and ReceiptCell. I'll extend it with registry lookups for TemplateName on ThemeOverlay and Layer on ThemeButtonGrid, asserting Assert.Same against the static fields, and rename the test to reflect the wider scope.